The timeline control's internals are hard to follow because several private fields, locals and a helper have names that say nothing, or something wrong, about what they hold. The cursor time saved at mouse-down has a vague "old data" name. The drag-preview left and width fields have cryptic short names. A helper named as if it takes an index actually takes an item. Event-argument locals are named "item" or after the event. I want these renamed so they say what they hold, with no change in behaviour and no change to the public events, properties or their existing spellings.

The control keeps a handful of private state that several handlers share, and the names make the flow hard to trace. `_mouseDownOldData` is set from `NowTimeScale` when the time-scale button is pressed. The move handler then adds `offsetX * TimeProportion` to it to get the new time, so it is plainly the time scale captured at mouse-down, not any generic "old data". `_iLeft` and `_iWidth` are the most heavily used. The drag and stretch code computes them in `data_MouseMove`. They feed `SetDragTempBoxShow` and the `Tensiling` event arguments. `data_MouseUp` applies them through `ItemTensile` or `MoveItem`. DragOver sets the width and DragDrop reads it. They are the preview rectangle's left and width, and the name should say "preview".

`GetNextLeftByIndex` takes a `TimeAxisViewItem` and returns its `Left + Width` less the transition overlap computed from `VideoTimeLength` and `TimeProportion`. No index is involved; the callers do the indexing themselves. Naming it after an index invites someone to pass an integer or to hunt for an overload that does not exist. I'll shorten it to `GetNextLeft`. First I'll check that the class has no other method by that name, or it would become an overload with different semantics. It is declared without an access modifier, so it is private, and the callers to update are the insertion loop, the left-by-mouse search for video and the re-layout loop.

The locals are small but misleading. In the add-item path, `item` holds an `ItemMovedEventArgs` while `tavi` is the real item, so `item.Tavi = tavi` reads confusingly. `DataDrapDropE` mimics the event's name in PascalCase as a local. I'll call them `movedArgs` and `dropArgs`. In sibling files the same kind of cleanup applies. `_btnLastTensile` becomes a name that says it is true when the last stretch was the left one. `af` in the undo factory becomes `undo`. `oldtar` in the property setters becomes `oldValue`.

I am deliberately not touching public surface. `DataDrapDrop`, `DataDrapDropEventArgs`, `ValeuChanged`, `TramsitionChangeEventArgs` and the "VideoEndTime" string passed for the video length are all misspelled or surprising. But handlers outside this class depend on them by name. Renaming them is a breaking change that belongs in its own decision. I am also leaving every comparison, clamp and ordering exactly as it is. This includes the rule that `GetLocationByMouseByList` starts its search from the stored preview left, so an unmatched position keeps the previous preview. The existing comments that refer to the old field names need rewording along with the code, or they will point at identifiers that no longer exist.

The alternative the code half-suggests is to bundle the preview left and width into a `Rectangle` or small struct. I'm not doing that. The two values are adjusted independently in many branches, such as the left-stretch clamp that moves left and width together and the right-stretch clamp against the next item's Left. A struct would turn this into a restructuring rather than a rename, and it would widen the risk of a subtle arithmetic slip. Plain renames keep the change mechanical and easy to review.

Since nothing should behave differently, a test only needs to pin the existing behaviour across the rename. A time-scale drag should still compute the new time from the mouse-down value plus offset times `TimeProportion`, clamped to the visible range. A left stretch from Left 100, Width 50 with a 60 px delta should end at Left 149, Width 1, as the comment states. A right stretch should be capped at the next item's Left. The width DragOver fits to a gap should be the one DragDrop assigns to image, text and audio items. Video re-layout should still place each item at `GetNextLeft` of its predecessor. The project should also compile with no stale references to the old names.